The UI layout code is cluttered with explicit casts to Transform on values that are already RectTransforms, for example when comparing a parent to a view or when reading lossyScale. They add noise and obscure intent. The wanted outcome is for those redundant casts to be gone, with layout behaviour left unchanged.

In ChatLayout's snapshot, viewMasked compares s.Out.parent against (Transform)s.View. Judging by R(view), View is probably a RectTransform, which already derives from Transform. If so, the cast changes nothing about the comparison: Unity's == on Object still decides equality, and parent is typed Transform either way. The same pattern shows up in the inventory layout code, in ((Transform)gui.m_player).lossyScale.x and ((Transform)grid.m_gridRoot).lossyScale.y. lossyScale is a Transform property that RectTransform inherits, so the cast is dead weight there too. I'm dropping the casts rather than adding typed locals or helpers, because the bare member access is the clearest form.

This is a pure cleanup. I want no semantic change, so I'll check that each operand really is a RectTransform or Transform and not some wrapper type, where the cast could select a user-defined operator. Other files probably hold the same pattern and need the same sweep. For a test, the existing layout snapshot should come out identical, including viewMasked and the crafting and scroll-span numbers.